In the shooting tutorial, the tap that makes the third guided throw throws the ball twice. The guided step runs, and then the free-throw handling reacts to the same tap in the same frame, so two throw sounds play and the ball is launched again. Each tap should throw exactly once. The ball's starting rotation is also an invalid all-zero quaternion, and the shadow scale can become NaN when the ball dips below its shadow. Both should be fixed.

In Update, the free-throw block is a separate `if (pro_5_Passed && isPlaying)` that follows the guided-step branches. The branch just before it probably sets pro_5_Passed on the third tap. When it does, the free-throw check passes in that same frame, and Input.GetMouseButtonDown(0) is still true, so ThrowBall runs a second time. Making it an `else if` keeps it out of the frame in which an earlier branch handled the tap. Free throws then start on the next tap, which matches the comment saying GuideView ends them after the third goal. I also set pro_6_Passed before calling ThrowBall, in case anything reached from the throw reads that flag. That needs a look, but the ordering costs nothing.

rot_1 is written to the ball unchanged, and a zero quaternion is not a valid rotation, so it becomes Quaternion.identity. rot_2 stays as it is because it gets overwritten before use. In the shadow code, `ballPos.y - shadowPos.y` can go negative, and Mathf.Pow with exponent 0.55 returns NaN for that. Clamping the base at 0 turns the division into infinity instead, and Mathf.Min then caps the scale at 1. The test should subscribe to Application.logMessageReceived around the third tap. It should assert that "AudioSource PlayerAudio plays woof_ball" is logged exactly once, and then check that the goal count still reaches 2.